A runway's bearings come out wrong: Bearing and TrueBearing are created with the angle system set to magnetic, even for the true bearing. The runway stores both as plain degree values, and the angle type should say exactly that, so downstream code does not misread or double-correct them.

Right now the runway constructor builds Bearing from the raw bearing and TrueBearing from the bearing plus MagneticVariation, and tags both ASAngle values with AngleSystemType.Magnetic. For TrueBearing that is plainly contradictory. The value already has the variation added, which is what the comment describes: 270 with a variation of 2 gives 272. Marking it as magnetic invites a second conversion by any code that honours the angle system. Bearing is only a plain number in degrees as read. The IRunway interface also exposes a separate MagneticBearing, so the magnetic sense should probably live there and not in these tags.

I'll construct both with AngleSystemType.Degree. The other fix would be to tag TrueBearing as true and keep Bearing magnetic, but whether ASAngle has such a system type, and what MagneticBearing returns, still needs a look. Degree matches what the values actually are. The Primitives.Tools using seems unused here, so it goes. A test should pin down that a runway with bearing 270 and variation 2 gives a TrueBearing of 272 in degrees, with Bearing left at 270.